When a HystemExtran 7 project's structure is created, two kinds of element come out wrong. Elements that are multipoints do not get a feature class of their own. Tabular data such as basin geometry curves have three columns, and the third value of each row has nowhere to go, so a curve entered in the tabular data editor does not come back whole when the project is read again. Tabular data classes need to keep all three values, and multipoint elements need to be created like the other geometry types, so that curves and their rendering type survive a round trip.

Today the creation routine takes the geometry type of the first element. For Point, Polyline or Polygon it calls GdbUtils.CreateFeatureClass with the type that ToEsriGeometry gives back. ToEsriGeometry handles only Point and Polyline and sends everything else to its default branch, and Multipoint is not in the geometry check, so Multipoint never reaches that feature-class path at all. Tabular data goes through the same generic helper. A row's third value (for a basin geometry: height, then two areas) is meant to live in the Z of its point, and that helper probably gives no Z, so the value is lost.

I'll add Multipoint to the geometry check and give it its own case in ToEsriGeometry that maps to esriGeometryMultipoint. When elements[0].ClassType is TabularData, I build the class myself. I take the required fields from a FeatureClassDescriptionClass, find the geometry field, and replace its GeometryDef with one that has the shape type, the spatial reference and HasZ set. Then I append the caller's fields and call IFeatureWorkspace.CreateFeatureClass with a simple feature type and the shape field name I found. I'd rather not change GdbUtils.CreateFeatureClass for this, because every other point, line and polygon class goes through it and none of them should become Z-aware. Keeping the Z handling local affects only tabular data. The check looks only at the first element, the same as the geometry check does, so a mixed list would follow whatever comes first.

The test I want enters a FogBasinGeometry curve with rows like 0, 40, 42 and 2.5, 40, 55 through the tabular data editor, applies it, and reloads the collection. It should assert that the rendering type is unchanged and that all three columns of each row come back. The code that writes and reads the curves probably needs a look to be sure it actually puts the third column into Z.